TrayPanels still uses the old Hardcodet taskbar-notification library, and the source carries stale using directives and an unused field. The tray-icon code should move to the H.NotifyIcon package and the leftovers should go, so that the project builds cleanly against its current dependencies.

The App partial class still imports Hardcodet.Wpf.TaskbarNotification and TrayPanels.Properties, and it declares a private minPanelWidth field that nothing in this file appears to read. The sibling files follow the same pattern. They import Hardcodet and a few namespaces that probably no longer resolve or are no longer used. Because the notify icon now comes from H.NotifyIcon, every file that names TaskbarIcon has to switch its using or its qualified name to H.NotifyIcon. For this file that means swapping the directive and dropping the Properties import.

I am removing minPanelWidth here, but I still need to search the other App partials to confirm nothing reads it, since they share the class. The real behavioral change sits elsewhere, where FindResource casts to H.NotifyIcon.TaskbarIcon and calls ForceCreate. What matters most is that the solution compiles and the tray icon still appears. Tests can cover the parts that run without WPF.